The private helper in this activity that copies bound workflow values into its where parameters is spelled "FillWhereParamterValues", and every debug and warning message it writes carries the same misspelling. Anyone searching the logs or the code for "Parameter" misses these entries, and the typo looks careless. There is also an odd cast through object before testing whether a where parameter is a combination. I want the name and log prefixes spelled correctly and that cast tidied, with no change in behaviour, as part of a wider cleanup of naming across the workflow activities.

Execute calls the helper with m_whereParameters before fetching the data set. The helper walks each WhereParameter. If one is a WhereParameterCombination, it wraps the combination's WhereParameters in a new Collection and calls itself on that, so the member objects are filled in place. Otherwise it skips parameters with no PropertyName and warns and continues when the name has no entry in parameterBindings. When the name is found, it puts the binding's value into the parameter. Along the way it logs Start, skip, collection and Done messages, each prefixed with the method name. That prefix, like the method name itself, is misspelled "Paramter".

The fix is a rename to FillWhereParameterValues across the declaration, the call in Execute, the recursive call, and every s_log.Debug, DebugFormat and WarnFormat string that carries the prefix. I could leave the log strings alone to keep old log searches working. But a prefix that no longer matches the method it names defeats its purpose, so they change with the name. The method is private, so no outside caller can break. Even so, I will search the project for the old spelling, since a string-based reference would not be caught by the compiler.

The cast `(object)whereParameter as WhereParameterCombination` should become a plain `as` on whereParameter. Going through object would only be needed if the compiler rejected the direct conversion. The element type is WhereParameter, and a combination is presumably a kind of where parameter, so the direct `as` should compile and behave the same, giving null for anything that is not a combination. If the compiler does reject it, the type relationship is not what I assume, and I would put the cast back rather than force it. The null check and the recursion stay as they are. A missing binding still warns and leaves the parameter's earlier Value untouched, and a combination still gets no value of its own.

The other cleanups in the same sweep are of the same kind: clearer local names such as propertyDescriptor, parameterName and foundStartActivity; Timeout.InfiniteTimeSpan in place of a hand-built minus-one-millisecond TimeSpan; and named error codes in place of the numeric literals. None of them should change behaviour here, and this file needs nothing from them.

A test would build an activity with a flat where parameter bound to a property, an unbound one, one with an empty PropertyName, and a combination holding a bound member. After Execute, or the fill step, it should check that the bound parameters, including the nested one, carry the binding values and the others are unchanged. If the tests check log output, the expectations should use the corrected "FillWhereParameterValues --" prefix.